Users who signed up under the old system have only a legacy "progress" string stored on their account and no current save. When they log in today, the game gives them a blank new user, so their story flag, unlocked levels, stars, medallions and achievements are lost. At login, that legacy progress should be converted so these players keep everything they earned.

In MainThreads, after login, when the user's raw save JSON is empty, the code calls GameManager.Instance.CreateUser() and returns a fresh user. That branch cannot tell a brand-new account from an old sign-up account that carries only a legacy "progress" field. A converter already exists: TransferUsers.NewUser takes the legacy JSON string and builds a user from it. CampaignTests has a test that calls it directly. So the fix is to check currentUser for a "progress" value in that empty-save branch and, if one is there, build the user with TransferUsers.NewUser(progress). Otherwise the branch keeps using CreateUser(). I prefer this over a separate migration pass because the login path is the only place where we learn that the save is missing. Accounts that already have a real save are unaffected.

Since the real entry point is now login, I am moving the coverage into StartTests as an end-to-end case. It uses a mocked _User with username, password, email and a progress string. The test logs in as carol and checks that we reach the main menu with CampaignStorySeen set, MaxLevelUnlocked at 3, stars of 3, 1, 0 for the first three levels, 4 medallions, and social and paladinSlayer as the only unlocked achievements. The older direct TransferUsers test in CampaignTests goes away, and so does its gag9 achievement check.